The settings dialog for Silent Hill 4 writes combo-box choices into settings.toml as bare words, for example renderer = d3d12 or msaa = msaa4. In TOML those values have to be quoted strings, so the file it produces is not valid TOML. A file that already holds a correctly quoted value is also not recognised, and the dialog falls back to the first item. Separately, pressing Save while sh4.exe is running shows the warning but then closes the dialog anyway, so the user's edits are lost. Choice values should be read and written as quoted strings, and a refused save should keep the dialog open.

Right now each combo seeds values[key] with c.SelectedItem.ToString() when it is created, and updates it the same way when the selection changes. Save then writes whatever is in values, so a string choice ends up unquoted. On load, current is compared directly against items. A stored "msaa2" including its quotes therefore never matches, and the field silently resets to items[0]. The checkboxes and the numeric fields write true/false and plain numbers, which are already valid TOML, so only the combos need fixing.

I'll strip surrounding quotes from current before matching, and wrap every value the combo stores in quotes. I'll do the quoting at the point where the combo puts the value into values, not inside Save. Save writes all keys, including numbers and booleans, and it would otherwise have to guess which ones are strings. I'll still leave true and false bare in the quoting helper as a guard, in case a combo ever offers them. Trim('"') also accepts an unquoted legacy value, so older files still load. Their values are rewritten quoted on the next save. Single-quoted TOML literals are not handled. Probably that is fine for now.

For the close problem, Save currently returns void and the click handler always calls Close(). I'll make Save return a bool: false when ProcessRunning("sh4.exe") blocks the save, true after the file is written and the confirmation is shown. The handler then closes only on success. If other callers of Save exist, they need a look, but the return value can simply be ignored.

The tests need their expected defaults updated to quoted renderer, msaa, aspect and display_mode. The load test should feed a quoted msaa and check that the combo shows msaa2. The round-trip test should confirm that a saved file reopens and saves byte-identically. The running-game test should assert that the form is not disposed after the refused save, and then close it during cleanup.